The business logic layer needs to keep working now that the shared enums and query constants it relies on are being renamed or trimmed. References here to upload options, table procedure names and UDF dictionary keys should line up with the current definitions. Behaviour must not change: the SP_S_COMP_INVALID visibility exception, insert-new writing the spreadsheet value, and the UDF field keys must all stay as they are.

Today this class builds some strings from enums. It compares dbFields.TableName against TableProcedures.SP_S_COMP_INVALID.ToString() to decide whether a field keeps its stored visibility. It fills the UDF data collection with keys taken from UDFDictionary.TableID, FieldIndex and RowIndex. It branches on DuplicateCheckUserOptions.UploadOption.InsertNew in GenerateNewUploadableValue. Other parts of the project are moving away from the enum-based names: the form code now compares against "LIT" and "xBroker" directly, and it uses UploadOption.InsertNewRecord and DuplicateSelectedOption.SkipCurrentandRemainingUploads. So some of these members are probably gone or renamed in the shared definitions, and this file has to follow. Where a member only existed to supply a string, I use the literal, because the value ToString() produced is exactly that text. Where the option itself is renamed, I switch to InsertNewRecord.

The main risk is string drift. "SP_S_COMP_INVALID", "TableID" and "RowIndex" must match the earlier ToString() output exactly, including case, because they are compared with != or used as collection keys. FieldIndex still comes from UDFDictionary, so I need to confirm that member survives. I also need to check any other places that still use InsertNew or the removed members. Tests should cover three things: a field on the SP_S_COMP_INVALID table keeps its visibility when its column is missing from the dynamic result, the UDF collection contains the expected keys, and the insert-new option still overwrites with the spreadsheet value.